The achievement progress calls for districts, the Shop4 trail set, slashes and jumps wrap whole-number arithmetic in explicit float casts. The casts add noise and make the calls look as if fractional progress is computed, when it is not. The district comment also explains the truncation through the cast order, which reads as if the cast were the point. As part of a wider tidy-up of redundant code, I want these calls to read plainly and the comment to describe the arithmetic directly. Every value sent to the game service must stay exactly the same.

Today each progress update in this manager builds an integer expression such as district * 100 / 3, enemiesKilled * 100 / 50 or jumps * 100 / 1000, wraps it in parentheses and casts it to float before passing it to UM_GameServiceManager.IncrementAchievement. The cast is applied to the finished integer result, so it changes nothing about the number. The division has already truncated. The district comment spells this out: district 2 gives 66, not 66.67, and district 4 gives 133. The slash and jump comments describe the same whole-number behaviour.

The need here is readability, not a change in behaviour. The explicit (float)(...) form suggests to a reader that floating-point math is involved, and the district comment ties the truncation to "integer division runs before the float cast". That wording makes the cast look meaningful. The surrounding cleanup in other classes follows the same idea: an explicit generic argument on PickRandom and Play is dropped, placeholder initialisers are removed, and an unused deviceType variable goes away. These casts belong with that cleanup.

My plan is to pass the integer expressions directly and let C# convert int to float implicitly at the call. I am not switching to float division or otherwise fixing the arithmetic. That would change the reported progress, and this work is meant to be behaviour-neutral. Any change to how progress is scaled or capped is a separate decision that needs its own review. I will reword the district comment to say the division is on whole numbers, without reference to a cast, and keep the worked examples, because they are still accurate. The slash and jump comments make no reference to a cast and need no change.

The one real risk is overload resolution. If IncrementAchievement has only a float parameter, an int argument converts implicitly and the same method receives the same value. If there is also an overload taking int, removing the cast would route these calls to it, and that could behave differently. Before editing, I need to look at UM_GameServiceManager and confirm which signatures exist. The affected calls are the four district calls, Shop4 using playerData.Trails.OwnedSets.Count, the three slash calls inside the coroutine with its yield return null steps, and Jump1 and Jump2. All of them should go through the same method as before. Large counts are not a new concern: the int products are computed exactly as before, and the conversion to float happens at the same point as it does now.

Nothing else in this file has to change for this. The Misc2 check on FragmentsCollectedDuringRun and DistrictManager.level keeps its current logic, and so do the ownership totals computed after Shop4. The other classes' edits are independent tidy-ups and do not depend on this one.

A test should pin down that the values reaching IncrementAchievement are identical before and after. With a stub or spy on the game service manager, district 2 should still report 66 for District1, and district 4 should still report 133. Seven kills should give 14 for Slash2 and 3 for Slash3. Forty jumps should give 40 for Jump1 and 4 for Jump2. The test should also confirm that the float-taking overload is the one invoked, so that a later int overload cannot silently change behaviour.